Calling classifiedAs() on Domainmodel_EffectivityRelationship, and on many other domain model record wrappers, lets a native-side error go unnoticed. Callers get a set wrapper back as if the call had succeeded. These accessors should raise the pending native error the way the other accessors already do.

Right now classifiedAs() wraps the pointer returned by Domainmodel_EffectivityRelationship_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. Its own comment admits that, unlike the other accessors, it makes no pending-exception check. If the native side records an error, it stays queued in SWIGPendingException. The caller gets a wrapper that may point at nothing valid, and the error probably comes out later from some unrelated call. The same omission appears in classifiedAs() on many other wrappers, including ApprovalAssignment, Project, Validation and RequirementVersion, so all of them need the same fix.

I'll follow the existing accessor pattern. I store the wrapper in ret, check SWIGPendingException.Pending, throw whatever Retrieve() returns, and otherwise return ret. I keep the non-owning false flag and the lifetime comments, and I delete the now-wrong remark about the missing check. A test should make the native call set a pending exception and assert that classifiedAs() throws it rather than returning.